The card-reading handler that pulls applet data stores off the card uses names that say nothing about what they hold, such as oose, oosb, oi, i3, string9 and array3. This applies to the XML and photo store loops, the third-party applet read, and the UsedBlocks helper. That makes the block-reading logic and its comments hard to follow, and hard to review safely. I want these locals renamed to describe what they hold, with the comments kept in step. Nothing a caller or the card can observe should change: same APDUs, same order, same results.

Right now each data store is read the same way. The handler asks for the store size with GetDatastoreSize and turns a 9000 reply that carries data into a block count through UsedBlocks. It then loops from zero up to that count and casts the loop counter to a byte for ReadData. Each successful 9000 reply with data is appended to a List<byte> named oose. XML stores are decoded as ASCII into string9. Photo stores are turned into base64. In the third-party path, the applet name bytes go into oosb and then array3 before they are decoded. None of these names says what the variable is, and the comments already have to explain around them. One comment even refers to "setting i3 to 100" by its opaque name.

I want the names to carry the meaning. The byte accumulator becomes storeBytes, the loop counter becomes blockIndex, and the byte cast of it becomes block. The decoded text becomes xmlText. The applet name list and array become appletNameBuffer and appletNameBytes. In UsedBlocks, i and oi become count and index. I'm doing a straight rename rather than pulling the repeated read loop into a shared helper, even though the three near-identical loops invite that. The third-party loop has its own stop condition and a different order of checks, so merging the loops would mean reasoning about behavior, not just names. I want this step to be obviously equivalent, and any restructuring can follow separately.

Because behavior must stay identical, I leave every expression alone apart from the identifiers. That includes the (byte) cast on the block index and the early exit in the third-party loop, where blockIndex is set to 100 when the data part is exactly 2 bytes long. It also covers the index += 100 jump in UsedBlocks when a zero byte is hit, and the ASCII and base64 conversions. The comment about the end marker needs its mention of i3 updated to blockIndex so it still matches the code it describes.

I need to check each new name for collisions in its scope. storeBytes is declared inside each foreach body, so reusing it across the XML and photo loops is fine in C#. blockIndex and block live inside the loops. Still, block, count and index are common words, and I should confirm that no enclosing local, parameter or field in these methods already uses them. Such a clash would either fail to compile or, worse, shadow a field unnoticed. xmls, photos, appName and appletData keep their names, so the code that consumes the results is unaffected.

Since nothing outside this file changes and every rename is local, no other call sites need touching. I should still build the project, since a missed reference to an old name would show up as a compile error rather than a silent change.

Tests should pin down behavior that holds before and after. For a faked reader, that means the exact sequence of GetDatastoreSize and ReadData APDUs, including the block bytes passed. They should cover the UsedBlocks result for size replies with and without zero bytes, and the skipping of blocks whose read fails while the rest are still concatenated. They should check the ASCII text for XML stores and the base64 string for photos. In the third-party read, a 2-byte block should stop the loop when there are at most 101 blocks, and that block should still be appended when its status is 9000. AppletName should match the ASCII decoding of the name reply.